In the guild competition ranking menu, opening the ranking and then leaving before the server replies can leave the tap guard stuck open, so the rest of the UI stops responding to touches. A late success reply on a hidden menu returns without closing the guard. A late error reply tries to run the closing animation on an inactive object, which cannot run. Whatever the reply and whenever it arrives, the guard should close. The sibling battle-front menus share this flaw and need the same fix.

Right now BattleCampaignRankingAPI calls MenuManager.OpenTapGuard and relies on WaitAnimation to close it. In OnCampaignRankingListSuccessCallback there is an early return when the gameObject is not activeInHierarchy, and it comes before StartCoroutine(WaitAnimation()). So the guard is never closed on that path, and the existing comment even admits it. OnCampaignRankingListErrorCallback always calls StartCoroutine. On an inactive object Unity won't start the coroutine, so the guard leaks there too. I don't want to drop the activity check and start the coroutine anyway, because that can't work. I also don't want to change WaitAnimation itself. The simplest fix is to branch on activeInHierarchy in both callbacks. When the menu is active, keep the animation-timed close. When it is not, call MenuManager.CloseTapGuard directly before returning.

In the error path the API error alert should still open either way, so only the guard handling branches. I'll rewrite the comments near OpenTapGuard and in the success callback so they describe the new behaviour. GuildCompetitionMemberMenu, BattleCampaignHistoryMenu and BattleCampaignRankingMenu use the same pattern and get the same treatment. Other BaseBattleFrontSubMenu subclasses probably need a look as well. A test should deactivate the menu before the reply comes, for both success and error, and assert that the guard is closed. It should also check that an active menu still closes the guard after WaitAnimation finishes, with no double close.